If two hits land on a fighter in the same frame while it has 1 hp left, it dies twice. The knock-down and death sequence runs twice, so the camera scroll and the waking of the next fighters happen twice. The last hit should kill the fighter exactly once.

In PlayerController, each hit decrements _hp and then checks `_hp < 1` to start the KnockedDown and Die coroutines. Disabling the fighter stops Update, but the coroutines keep running. Nothing stops a second Damage call in the same frame from reaching this code. With 1 hp, the first hit takes _hp to 0 and the second to -1. Both pass `< 1`, so the second starts a second pair of coroutines. I could add a dying flag, but checking `_hp == 0` is enough. Only the hit that crosses from 1 to 0 matches, and any later hit drives hp negative and is ignored. Hp still dropping below zero probably does no harm, but that is worth a look.

For the test, I load Intro and set Eyebot's _hp to 1 through Scenes.Set. I get the _damageReceiver DamageReporter and call Damage twice before playing a frame. Die scrolls the camera, which logs "_activateThese.Count". I assert that this message appears exactly once in the log captured over the next frame.